The print report control's public surface is nearly impossible to read. Its option setters, the page list, the document it writes out, the viewer and its host grid, and the static print settings that app-state code assigns all carry short opaque names. Only a trailing comment says what each one holds. Anyone following how the print view is assembled, or how a stored setting reaches the report, has to keep cross-referencing those comments. The members should have names that say what they are, with the report's behaviour, call order and stored settings unchanged.

Today OblaDex is a partial UserControl. MainWindow.BuildPrintView drives it through a fixed sequence of one-argument setters: mlo for the result version, mlq for the paper size (an unknown name gives A4), and mmp, mmq, lqx, mls, mlt, mlu, mlv and mlw for border, astrologer name, year, category, question number, question text, planet indexes and house indexes. The other partial adds mln, mmj and mml. mlp comes last, builds the pages into kre, the caller copies kre into kxw, and the class comment says mnc writes kxw out as XPS. The constructor puts kxv and kyc into the grid kxo. The static fields kpx, kpz, kqb, kqc and ksy are written by AppState while it loads settings and parses orders. kpx defaults to 1.

Nothing is broken. The problem is that every one of these names needs its comment to mean anything. The comments already say what each member holds: prediction flag, print user type, ashtakvarga paddhati type and flag, and page numbers centred rather than at the right. I can turn those into names like PredictionFlag, PrintUserType, AshtakvargaPaddhatiType, AshtakvargaFlag and CenterPageNumbers. The comments that only restated the meaning can then be dropped, while the ones that carry provenance (order field 32, server setting digit 9) stay.

The code invites a bigger redesign, such as turning the setters into properties or passing one options object. I am not doing that. The class comment stresses that the setters run in a fixed order and that the last one builds the pages, and BuildPrintView's own comment says each setter may affect which pages are held. Keeping the methods, and naming them Set… plus BuildPages, keeps that ordering obvious at the call site. Likewise the statics stay public fields, because AppState assigns and reads them directly and mirrors the ashtakvarga pair into GlobalFunction.

Some members stay as they are. For kpy, ksh, kyc and kvy I cannot say confidently what they mean from the comments alone; kpy is only "server setting digit 8" and ksh is only "read by RichTextBuilder". A wrong name would be worse than an opaque one, so they wait.

Every reference has to move together:
- the other partial, whose mln, mmj, mml and mlp become SetLanguage, SetColorScheme, SetFontScheme and BuildPages, with its doc comments updated to say Pages and SetColorScheme;
- BuildPrintView, including its comments about detaching the viewer and about the copy loop over the pages;
- AppState's settings load and save for option 49, order parsing for field 32, the print user type at digit 9, and the ashtakvarga assignment.

mnc, which the class comment now calls WriteXps, still needs a look, and so does any use of these names from XAML or by string. The database parameter name PageNoCenterFlag and the column reads stay as they are, so stored settings keep working.

Checks should pin down three things. The project must compile with no stale references. A print view built from a known order must produce the same page count and XPS as before. Three behaviours must hold: CenterPageNumbers survives a save and load through setting 49, PredictionFlag is 1 when field 32 is empty, and GlobalFunction's ashtakvarga options stay equal to the report's fields.